On the equip setting screen, the back button for a slot's equipment list already shows on the main view, so the main view has two back buttons. That button should stay hidden until a slot is tapped and its list opens, leaving only the back-to-hall button on the main view.

The Program class keeps a Hidden dictionary that maps a prefab name to the parts that start hidden until their code shows them. It already has entries for readyPanel, BriefReport, fightWinPanel and ClosetPanel, but none for UIEquipSetting. So btn_BackToEquipSettingMain loads active and sits next to the hall back button on the main screen. The fix is a new array of hidden parts for the equip setting prefab, holding just that button, and a UIEquipSetting entry in the dictionary that points to it. This follows how the other prefabs are handled, so no special case is needed in the loading code. I still need to check that the slot-tapping code really turns the button on when the list opens.

The equip setting test should assert that GameObject.Find returns null for the button on the main screen. After tapping the second weapon slot and running the loop, it should assert that the button is found.